Finishing the last level of a world often fails to unlock the first level of the next world. For example, with three worlds, clearing the first world opens nothing. Clearing the final world tries to open a level in a world that does not exist. Players should move on to the next world whenever one exists, and nothing extra should happen after the last world.

In the end-of-level save in EndMenu, the level after the current one in the same world opens while CurrentLevelNumber is below amountOfLevels for the world. Past the world's last level, the code opens (CurrentWorldIndex + 1) * 30 only when amountOfWorlds <= CurrentWorldIndex + 2. That comparison is backwards. With three worlds, finishing world 0 gives 3 <= 2, which is false, so world 1 never opens. Finishing the last world, index 2, gives 3 <= 4, which is true, so it writes slot 90, which belongs to a nonexistent fourth world.

The fix is to swap the operands. The next world then opens exactly when CurrentWorldIndex + 2 <= amountOfWorlds, meaning a world with index CurrentWorldIndex + 1 exists. I am leaving the 30-slots-per-world layout and the same-world branch as they are. A test should finish the last level of a non-final world and assert that index (w + 1) * 30 opens. It should also finish the last level of the final world and assert that no further level opens.